Running a timeline search from the date/time picker crashes when no day is selected. After the year or month is changed, the day combo can be left with nothing chosen, and the search then fails with an invalid date. With no day chosen, the search should run on the last day of the selected month instead of throwing.

When `stpan_date_time_select` is visible, the search handler sets the time level to small and passes `get_combo_date_select_date_info()` to `timeline_ctl.TimeLineSearch`. That helper builds the date purely from combo indices: year is index + 2012, month and day are index + 1, and the time fields are their indices. The existing comment notes that `combo_date_SelectionChanged` can leave `combo_date_day.SelectedIndex` at -1. The day then becomes 0, and building a `DateTime` from it throws. I want that case to fall back to `DateTime.DaysInMonth(year, month)`. The last day is a reasonable default because the month's full range stays covered, and `DaysInMonth` handles leap-year February on its own.

I put the guard in the helper rather than in the caller, so every user of this date gets the same fallback. I also rewrite the comments at the call site and on the helper to describe the fallback instead of the crash. The guard checks `day < 1`, so it only fires for the unselected index. A test should cover a -1 day index for a 31-day month, a 30-day month, and February in both a leap and a non-leap year, and confirm that valid selections come through unchanged.